The notification helper and its neighbouring helpers in IncidentReporter.DAL.Helpers are hard to read. They are full of redundant explicit casts: `(object)` on format arguments, `(string) null` and `(JToken) null` in returns and conditionals, `(Func<…>)` wrapped around lambdas, `(IEnumerable<T>)` upcasts, and `(IFormatProvider)` / `(IEqualityComparer<string>)` around culture and comparer arguments. The noise hides the logic that reviewers need to check, such as the entry-count limit, section matching and recipient filtering. I want these casts gone so the code reads like ordinary C#. Every error message, overload choice and result must stay exactly as it is.

The helper validates a payload of notification entries and resolves their recipients. It rejects an array when `entries.Count > maxEntries` with the message "{0} can hold at most {1} entries.". It gathers non-blank section ids from every nesting level, then parses each entry with a prefix such as `NonTelmevoUserNotifications[2]`. It filters entries by trigger, ignoring case. It keeps only recipients whose email, or whose phone digits of length 6 or more, appear in the source section's answers. The logic is sound, but nearly every expression carries a cast the compiler does not need. That makes a careful review slow, because each cast looks like it might be there for a reason.

What I want is a purely mechanical cleanup with no change in behaviour. My rule for each cast is this: drop it only if the compiler picks the same overload or infers the same type without it. `(object)` on `string.Format` arguments can go. The int `maxEntries` and `index` still box into the `object` parameters, so the same three-argument overload applies. Casts like `(Func<string, bool>)` around lambdas can go. `Where`, `Any` and `FirstOrDefault` have a predicate overload that takes one parameter, while the other `Where` overload takes an index. A lambda with one parameter therefore still binds to the predicate form.

`(string) null` can go in return statements, because the return type fixes it. It can also go in conditionals such as `isEmail ? null : PickPhone(recipient)` and the `Name` assignment, because the other branch is a string and gives the type. Likewise `(JToken) null` beside `property.Value` is covered by the other branch. The `(IEnumerable<…>)` upcasts are also unnecessary. `sectionValues` is a `List<string>` and `value` is a string, so LINQ binds directly. `recipients` is probably a `JArray`, whose own `GetEnumerator` already returns `IEnumerator<JToken>`, but I will confirm its declared type. In the other helpers, `CultureInfo` already converts to `IFormatProvider`, `StringComparer` to `IEqualityComparer<string>`, and a `JToken` to `object` for `Convert.ToString`. No competing overload should win in any of those spots.

I considered going further: switching to `var`, dropping explicit generic arguments like `Select<JObject, string>`, or shortening the fully qualified `NonTelmevoUserNotificationHelper.` prefixes. I am leaving those for now. They touch far more text, and some, like method groups with explicit type arguments, can change inference subtly. Keeping the scope to casts keeps every line easy to verify by eye. It also lets this one pass cover the sibling helpers for date-source lookup and portal links.

Edge cases I need to check are the ones where a cast could steer overload resolution. The first is the nine-argument `string.Format` with a culture. The format provider is not a string, so the `(IFormatProvider, string, params object[])` overload still applies. The second is `Convert.ToString` on a `JToken`, where only the object-and-provider overload fits. The third is the `Dictionary` constructor taking the comparer, where no other single-argument constructor accepts a `StringComparer`. If any of these bound differently, the build or the output would change, so I will compile and diff the output.

Tests should pin the observable text and results so the cleanup cannot drift. They should check the exact "can hold at most … entries." message for an oversized array, and that prefixes like `NonTelmevoUserNotifications[0]` appear in entry errors. Trigger matching should ignore case. Phone numbers shorter than 6 digits in section answers must not match. Emails should be compared after lowercasing. On phone channels, when `Number` is blank, `PickPhone` should return null for an address containing "@". A null recipient name should stay null. For the neighbours, the portal-link log line should keep its invariant-culture formatting and its "NONE" fallback, and date parsing should still try invariant culture before current culture.